When a user picks files to upload in this management component and the selection is rejected, the loading indicator never goes away. The rejection can happen because more than ten files are chosen or because one file is larger than the configured front-end upload limit. The component stays in its loading state and looks frozen, even though nothing is being processed. I want the loader to always clear once the file handling finishes, whether it succeeds or fails. The existing behaviour of keeping the previously selected files when a read fails should stay as it is.

The change handler sets IsLoading to true and then calls e.GetMultipleFiles with a limit of 10. For each file it opens a read stream capped at _appStateSrv.FrontEndOptions.MaxAllowedUploadSizeInBytes, copies the stream into a MemoryStream and adds a TaldevelByteArrayContentDto to a local list. Only at the end does it assign that list to RequestDto.EggrafaToUpload and reset IsLoading to false. The comments already say that both the count limit and the size limit throw. Any throw therefore skips the reset, and the loader is left on.

I plan to wrap the body in try/finally and reset IsLoading in the finally block. I am not adding a catch. That keeps the current semantics: the exception still propagates exactly as before, and I don't silently swallow errors or invent user messaging here. The list assignment stays inside the try, after the loop. A failure part-way still leaves the previous EggrafaToUpload untouched, which is what the existing comment promises. A catch that showed an error toast might be nicer UX, but I'd want to check how the component surfaces errors elsewhere before adding one.

A few things still need a look. Whether the UI re-renders after the finally runs when the exception escapes the handler probably depends on how Blazor treats unhandled handler exceptions. The streams and MemoryStream are also not disposed, but that is outside this fix. A test should select eleven files, and separately one oversized file, and assert that IsLoading ends false and EggrafaToUpload keeps its prior value. It should also check that a valid selection still sets the list and clears the loader.